The native booking destination search fragment uses placeholder names that hide what values hold. The merged list of countries, cities and properties that feeds the combined adapter and resolves clicks is called `tempList`. The constructor's replace-parent listener parameter is `templistener`. The two server-format date strings in the date handling are `date1` and `date2`. Readers have to trace each use to learn what these are, which makes the position-based click lookup and the check-in/check-out handling hard to review. Give them descriptive names without changing any behaviour.

Right now `CombineListAndSetAdapter` builds a fresh list of `KeyValuePair<NativeBookingSearchDestination, BookingSearchPropertyList>` entries. Countries go first, then cities, then hotels. The same list instance goes to `NativeBookingSearchDestinationCombineAdapter`, and `CombineAdapter_ItemClick` indexes into it by position. The field holding it is `tempList`, but nothing about it is temporary. It is the live source of the adapter, and the click handler depends on it matching the adapter exactly. The name hides that, and the summary comments already have to say that click positions index into it. I'm renaming the field to `combinedList`. That matches the method name and the adapter name, and I'm updating the comments that mention it so they still read correctly.

The constructor takes an `IReplaceBookParentFragment templistener` and stores it in `replaceBookParentFragmentLisetener`. I'm renaming the parameter to `replaceBookParentListener` so the signature says what the caller is handing over. I'm leaving the field name alone, odd spelling and all. Changing it would touch every use across the fragment and would probably be better done on its own. The other parameter names in that signature, such as `lsietner` and the `1`-suffixed ones, are also unclear. I'm keeping this pass to the names that carry the most confusion.

In the date block, `date1` is the check-out server string and `date2` is the check-in server string. The names give no hint of which is which. I'm renaming them to `serverCheckOutDateString` and `serverCheckInDateString` and updating both `Parse` calls that read the check-out one. Once the names are clear, `serverCheckIndate` is visibly parsed from the check-out string, and the check-in string is not read afterwards. The rename makes that easy to spot, and it deserves its own look as a separate behavioural change instead of being folded into a pure rename.

Renaming the constructor parameter is the one change that can reach outside this file. Positional callers are unaffected. Any caller that passes the listener as a named argument, `templistener:`, would stop compiling. I still need to search the project for such call sites before finishing. Anything else that refers to the old names would also need a search. `tempList` is private, so it should be contained here. The field `tempnativebookingpref` and the related `temp*` strings are different fields with different roles, so they stay as they are.

Everything else stays the same. The list is still rebuilt on every reload, and the order of countries, cities, then hotels is unchanged. A new adapter and `ItemClick` handler are still attached only when the list has entries. The click handler still reads `PropertyCode` and `PropertyName` from the entry at the clicked position. The date parsing and its `try`/`catch` logging behave exactly as before.

Since nothing should change at runtime, a test here should pin down the invariant the rename is meant to make obvious. Given a search response with known countries, cities and properties, clicking a position should set `SelectedDestionationInput` and `DisplayDestinationName` from the matching entry in the combined order. Clicking after a reload should resolve against the new list. A compile of the whole project is the real check for the parameter rename.